The common list window in Widok.Common offers Add, Edit, Delete, Print and Close commands, but there is no way to export a list's contents to a file. Users want to be able to save the data they see as an XML file. The command should exist in the shared base window, stay hidden by default, and be shown only by the windows that can actually export.

The base window builds its command set in code. It creates _uiPlik, _uiNowy, _uiOtworz, _uiUsun, _uiZamknij and _uiDrukuj, registers them with uiCommandManager, and routes every click through uiCommandManager_CommandClick. _uiDrukuj is the model to follow: it is hidden with InheritableBoolean.False so that a derived window can choose to turn it on. I am adding an export command labelled "Eksport do pliku XML" in the same way. It is created beside the others, hidden by default, and added to uiCommandManager.Commands so that it exists and can be looked up by its key, "_uiExport". I am keeping it as a local rather than a field like the others, because subclasses can reach it through the command manager by key. I am also leaving it out of the _uiPlik submenu for now, so the menu does not change until a window decides to place it.

Other work remains. The click handler probably needs a case for "_uiExport" that calls an overridable export method, or it has to raise something that subclasses can handle. The windows that support export have to set Visible to True and put the command on the menu or toolbar. Serialising the data to XML and choosing a file path are still to be written. A test should check that the command is registered and hidden in the base window, and that clicking it in an enabled subclass produces a valid XML file.